Adding a review to a business license fails when its review type has no expiry date set, because that type is treated as expired. Review types with an unset effective or expiry date should be usable, so that open-ended review types work.

The check before creating the Review component treats a date as unset when its Year is below 1. An unset DateTime has year 1, so that test is never true. For the effective date this happens to work, because year 1 is earlier than ServerApplication.GetDateNow() and the type counts as effective. For the expiry date it does not: ExpireDate.Year < 1 is false, and ExpireDate > now is also false for year 1. So every review type with no expiry fails the condition, and the review is not created. I change both tests to Year <= 1. That matches the real default value without touching the rest of the condition. I also correct the comment so it states the new bound.

Comparing against DateTime.MinValue would also work. The year test stays closer to the existing code and also catches any other year-1 value. A test should cover four cases. A type with both dates unset is usable. A past effective date with no expiry is usable. An expiry date in the past is rejected. An effective date in the future is rejected. Other places probably use the same Year < 1 idiom and still need a look.